Game-mode checks compare Memory.partie against bare integers such as 3 and 4. This makes the code hard to read and easy to get wrong. Every mode comparison should use named game modes, and no behaviour should change.

Right now the Game component turns the parchment signs on only when Memory.partie is 3. It turns the sashimono signs on only when Memory.partie is 4. FPSParams, FPSWalker and Deflagration test the same literals, plus 1 and 2. A reader has to work out that 3 means the relic/scroll mode and 4 means capture-the-flag, and the comments keep repeating "partie 3" to explain it. Since Memory.partie stays an int, I compare it against the GameMode enum cast to int. Changing the field's type would spread the change to every writer of partie and to any network serialisation, which needs a separate look.

The mapping has to stay exact: RELIQUE must equal 3, CTF 4, CHRONO 2 and EQUIPE 1. If any value is off, signs show in the wrong mode and the respawn timing and flag logic change quietly. I replace every literal comparison in the touched files and search the rest of the project for leftovers. A test should check each enum's integer value and that the sign visibility matches partie 3 and 4 as before.